Several menu behaviours around rewards and server sync are wrong. Funds granted by a watched ad do not reliably survive a restart. If the player watches the funds offer after its button has already timed out, offers stop coming back. And a run's stats are only sent when the profile carries a unique id, which a new profile from the offline server lacks, so a fresh player's runs never reach the server. The run's distance should also show up as the vehicle's mileage in the fetched server save.

Today the menu tests work around these gaps rather than pinning them. In the stats test I have to set ActiveProfile.UniqueId to "unique" by hand before AddStats, because the comment admits that without a unique id no stats are sent. So the sending path probably gates on that id. I want a plain new profile's stats sent when the menu is entered again, and after sending, GetNextStats should return null. I will give the stats a Distance of 2000 and, after the newer server save is fetched on the way back to the menu, expect TestGame.Vehicle.Mileage to be 2000. That ties what is sent to what the server save carries back.

For the ad reward, the test already checks Funds reaching 700 and the "200 added!" notice, but nothing shows the funds are persisted. Restarting with TestGame.Start(true) and checking Funds is still 700 covers that. For offers, the awkward case is a watch that completes after the OfferFunds button has hidden itself. The offer state probably stays stuck waiting on a button that is gone, so no new offer is scheduled. The test should wait (bounded to 250 half-second steps) for the button, click it, wait up to 70 steps for it to time out, then click WatchOffer and expect OfferFunds to appear again within another 250 steps. Loops are bounded so a regression fails rather than hangs.

Other files move together: the player test for stats order and the cloud-save test are dropped, a garage test checks that the standard accessory stays fitted while browsing types, and a world test reads the destination number from the route data. Those need their own fixes, and I should confirm the mileage assertion uses the vehicle the server save loads into.